The file, parameter-source, message and claim type names appear in English throughout the app: Other, ForIndication, NoiseMeter, ValueByRoslynScript, Warning, Ats and the like. The rest of the domain, and everything users see, is in Russian. Users working with attached files, such as photos, noise-meter results, equipment documents and "other" files, should see the Russian category names the business actually uses. The file grid, record forms, claims import and parameter calculation should all keep their current behaviour under those names. In particular, that covers the photo toggle, photo row highlighting and default types.

In this grid control, FileType drives several behaviours:
- The constructor defaults the file type to Other.
- ThisIsPhotoBtn is shown and enabled only when ForIndication is among the allowed types.
- Rows of type ForIndication are painted LightGreen and all other rows White.
- An upload with MIME type "application/x-director" is retyped to NoiseMeter after the insert.
- The toggle handler switches a row between ForIndication and Other, and updates the row in memory only when ChangeFileTypeAsync reports success.

All of these refer to English enum member names. The same enums are probably shown to users or stored by name somewhere, which is why English identifiers are a problem.

I could keep the identifiers and map them to Russian text at display time. The grid already has a CustomColumnDisplayText handler, and ClaimsImportForm has a switch that turns ClaimType into captions. Instead, I rename the members themselves to the Russian business terms: Прочее, Фотография, РезультатШумомер, and their counterparts in SourceType, ParameterResultMessageType, ClaimType and ClaimExcelMappingType. That way, whatever shows or persists the name gets the Russian term without a parallel lookup table.

In this file, every use changes together: the default parameter, the visibility and enabled checks, the colour rule, the MIME retype and the toggle. BaseRecordFormFilesParameters.DefaultFileType and each record form's AvailableFileTypeNames set must move to the new names in the same step, or the build breaks. The existing comments here still use the old English names and need a look so they don't drift.

Underlying numeric values must not shift, so that stored integers keep mapping to the same meaning. If any storage or configuration holds enum names as text, existing rows would stop parsing, and that still needs checking.

Tests should pin down the following:
- The photo button is visible and enabled only when Фотография is allowed.
- Toggling flips between Фотография and Прочее.
- Photo rows are green.
- Director files come out as РезультатШумомер.